The shared libraries this code depends on now use new namespaces: the Galvefen.* namespaces have become Ats.*, and Brivalin.Gartevio.Common has become Brivalin.Fxc.Common. This product-management screen still imports the old names, so it no longer compiles against those libraries. It needs to build again without any change in behaviour.

This file brings in condition, utility, static-data and YG model types through Galvefen.Foundation.Condition, Galvefen.Foundation.Utils, Galvefen.Model.DataManager.StaticData and Galvefen.Model.YG, plus common helpers through Brivalin.Gartevio.Common. Those namespaces have been renamed to Ats.* and Brivalin.Fxc.Common, so each of those five imports now points at a namespace that no longer exists. The fix is to point each using directive at the matching new namespace. Adding aliases or keeping shim namespaces would only delay the move and would not match how the sibling files are being updated. The type names under those namespaces appear to keep their names, so the body of this file should not need edits. Fully qualified Galvefen references elsewhere in the file would still break, though, and I need to look for them.

The rename also reaches beyond namespaces. A sibling file changes a Spring object id from "galvefenGroupDALServer" to "atsGroupDALServer", and a model type from GALVEFENGroup to ATSGroup. So string keys and config entries tied to the old name probably need checking too. A clean build of the solution is the main test. It should be followed by opening this screen to confirm that its lookups still resolve at runtime.